The moving shadow light does not wrap after a consistent distance. When the start position is off the origin, how far the light travels before snapping back depends on which way it drifts. It should wrap after one cookie size of travel in either direction so the shadow pattern tiles seamlessly.

Right now the wrap check takes the absolute world position, `Mathf.Abs(pos.x)` and `Mathf.Abs(pos.z)`, and compares it with `unitX`/`unitZ`. Those bounds are `Mathf.Abs(initPos)` plus `lightCookieSize`. That only works in both drift directions when the light starts at the origin. Take initPos.x = -3 and a cookie size of 10. Drifting toward -x, |x| reaches 13 after 10 units, which is correct. Drifting toward +x, the light passes through zero first, so it has to travel 16 units before |x| reaches 13. The tile seam then lands in the wrong place.

I want the measured value to be the distance travelled from `initPos`, offset by `Mathf.Abs(initPos)`. That keeps `unitX`/`unitZ` unchanged, and reaching the bound then means exactly `lightCookieSize` of travel in either direction. The alternative is to rewrite the bounds as a pure travel distance. That would mean touching the bound definitions and the comparison, so I prefer to leave them alone and only fix the measured value. A start at the origin behaves as before. The comment explaining the bound needs updating to match. The one-frame overshoot noted above the check still applies. The snap-back target should probably be checked against the new measure as well.

A test should start at a negative initPos, drift in the positive and the negative direction, and assert that both wrap after the same `lightCookieSize` of travel, allowing for that one-frame overshoot.